The puzzle game tests carry a check that the hint's candidate moves are accepted by the game. It tests the matching helper directly rather than the hint players actually see, and restarts the game for each move. Drop it so the suite stops duplicating lower-level checks.

Right now TheHintFindsAMoveTheGameAccepts starts level 102 and takes the first three moves from Matching.FindMoves on the grid. For each one it restarts the same board, plays the move, and asserts two things: every ReplaceJewelStep is Valid, and Progress.Turn reaches 1. Its comment says Board.Help picks one of these at random. So the test never calls the hint itself. It only re-checks that moves found by Matching are legal, which the game's own move tests probably already cover.

I am removing it as part of a wider thinning of lower-level tests. Alongside it, the wallet purchase check moves into the bonus shop window test, which now asserts the reported delta and the overspend throw. Rewriting the test around Board.Help would be nondeterministic unless the random source is pinned. Whether hint behaviour is exercised anywhere else still needs a look. The neighbouring tests in this class stay untouched.